After a JiangHu challenge battle ends and its result panel is closed, entering the challenge again from the daily activities panel does not work: no new init request goes out and the challenge window does not come back. Players should be able to re-enter the challenge as often as they like, with the window showing their current position each time.

Today the DAY_JIANGHU case in UIGameDailyHandle calls anchor.GetComponent<JiangHuChallengeHandle>().JiangHuInitRequest() with no check. The challenge's handle probably leaves the anchor together with its window on JiangHuChallenge_Close_Event. So on a second entry GetComponent returns null, the call fails, and nothing is sent. I could make the close path keep the handle alive. But the lookup site is the one place that must have a handle, so it is simpler and more robust to add a JiangHuChallengeHandle there when none exists. The first open still reuses the existing component, so its behaviour does not change.

The battle test already runs a challenge fight and closes the result. I'll extend it: push the day-action answer, click DayActionPanel's EnterBt, then assert that two 25/1 requests have now been sent and that the window's CurrentPos reads "2". While I'm in the same test, I also want to pin the damage path. The strike queues 600 against a monster with 500 blood. When a HeadHurtNum with its sprite and TweenScale runs DoStart, the entry should leave _hurtQueue. The blood bar fill should then be exactly 0 and not negative, which covers the overkill edge.